ClientGameVersionIsGreaterThanServerGameVersionException carries nothing today. Its message and inner exception are dropped, and ClientVersion and ServerVersion stay null. Whoever catches it, whether to report a version mismatch or to log it, cannot see which versions clashed or why. The exception should keep everything it is constructed with.

At present the constructor has an empty body and no base call, so the message and innerException arguments never reach System.Exception. The private setters of ClientVersion and ServerVersion are empty bodies too. Their getters return the backing fields clientVersion and serverVersion, which are never assigned, so both always read null. The fix is to chain to base(message, innerException) and have the setters write their fields. The constructor then assigns through the properties rather than writing the fields directly, so every write goes through the setter, as it does in the GameVersion class, whose setters are being filled in at the same time.

innerException still defaults to null, and base accepts null for it. A null clientVersion or serverVersion is stored unchanged. A test should construct the exception with a message, two GameVersions and an inner exception. It should then check that Message, InnerException, ClientVersion and ServerVersion all return exactly what was passed in.